When a warrior swaps gear while the party stash is completely full, nothing pins down what happens today, and an item could vanish or end up in the wrong place. Take a raider wearing a war maul in a blue inventory slot, with every stash slot taken, who has a helm from the stash dropped onto the maul. The helm should be worn, the maul should take the helm's freed stash slot, and the displaced felt cap should stay unworn in the raider's own inventory. Throwing the cap away afterwards must not unequip the helm.

The inventory tests already cover dragging items between the stash, the coloured inventory views and the trash socket, but none of them run with the stash at capacity. That case is where a swap is most fragile. Dropping the helm onto the maul frees one stash slot and has to refill it with the maul in the same move, while the felt cap that the helm displaces from the helmet slot has to land somewhere that is not the stash. If the move logic asked the stash for a free slot before releasing the helm's slot, or sent the displaced item to the stash, an item would probably be dropped or the drag refused. I still need to confirm how the current code orders those steps.

I will write a scenario test instead of unit-testing the slot code, because the risk sits in the whole drag path. It follows the existing helpers. OpenInventory sets up the party. DragItem moves the maul (template 309) into blue slot 1. I then fill the stash with template-1 items until getNextFreeSlot returns null and drag the helm (164) onto that same blue slot. The assertions check several things. The item in blue slot 1 is the helm, it is equipped, and it is what getItemEquipped returns for the helmet slot. The maul's owning slot belongs to the stash and the maul is not equipped. The cap's owning slot belongs to the common-quality inventory and the cap is not equipped.

The second half of the test covers a follow-on edge case. The cap sits in the green view at its own slot index, and dragging it to the trash socket should remove item 123 from the raider without touching what is worn in the helmet slot. If any of these assertions fail against the current code, the move or discard logic needs fixing alongside the test.